The wrapper methods in Const (ConstantCompareSpans and ConstantCompareZeroSpan) pass the exception slot to il2cpp_runtime_invoke with `ref`. The sibling interop wrappers across the Hazel crypto and DTLS proxies are being moved to the current il2cpp_runtime_invoke signature. Const needs to match them. Without that it won't compile against that signature, and the crypto proxies couldn't be built or used together. Behaviour at runtime should stay exactly as it is now.

Both static wrappers in Const do the same thing. They unbox each ByteSpan argument into a stackalloc'd pointer array. They call il2cpp_runtime_invoke with IntPtr.Zero as the instance. They hand RaiseExceptionIfNecessary the exc slot, then read the byte result through il2cpp_object_unbox on the returned box. The only thing out of step is that exc is passed as `ref exc`. The other proxies (Aes128Gcm, the ExpandSecret caller, ChangeCipherSpec, the new JsonConverterFactory) now pass `out`, which suggests the invoke binding takes its exception parameter as an out parameter. Const has to follow or the call won't bind.

One alternative would be keeping a `ref` overload around for compatibility, but that would leave two call styles for one native entry point, so I'd rather just switch. Since `out` means the callee always assigns the slot, the existing `exc = default` initialisation is now redundant. It's harmless, so I can leave it and keep the change minimal. Argument packing, the null instance for static calls, and the exception-before-unbox ordering all stay as they are. Wherever the exception is reported, the result never gets unboxed, because RaiseExceptionIfNecessary runs first.

I'll look for any remaining `ref exc` call sites elsewhere and convert them too. A useful test would call ConstantCompareSpans on equal and unequal spans and ConstantCompareZeroSpan on a zeroed span. The expected byte results should be unchanged, and a native exception should still surface as a managed one.